The MainView layout code carries leftover locals that are assigned but never read. There is a copy of HoveredRectangleIndex in the hovered-page lookup, and a counter incremented in the size measurement loop. They add compiler warnings and noise. Clean them up without changing any behavior.

GetHoveredPageNumber copies HoveredRectangleIndex into a local called index. It then checks and resets HoveredRectangleIndex directly, so the copy is never read. In the size measurement, an int z starts at zero and is incremented once per row in the loop over _rows, but nothing reads it. The width, height and padding math uses rowWidth, rowHeight and _rows.Count() instead. Both are dead stores, probably left over from debugging. The other MainView view class has the same unused index copy in its hovered lookup, so I'll remove it there too to keep the two consistent.

Removing them is the right move. Putting them to use would only invent behavior. Neither variable feeds a return value or a side effect, so the returned Size and the page number stay the same, including the -1 reset of HoveredRectangleIndex to 0. No new test is needed. Existing layout tests should keep passing, and the build should show fewer unused-variable warnings.